Event listeners across the UI and game-state code wrap every event key in a `(uint)` cast when they attach, detach or match on events, for example `(uint)FEventDefine.EEVT_COMPETITIONS_CONFIG_INFO`. These casts add noise and suggest the keys are some other type, yet they are passed straight into uint parameters. The competition main panel even casts a parameter that is already a uint. The listeners should pass and match event keys directly, with no change in which events they receive. This makes the registration code easier to read and keeps it consistent.

The competition main panel registers for six events in `AttachEvent` and removes the same six in `DetachEvent`. Each call passes `(uint)FEventDefine.X` to `AttachListenerNext` or `DetachListenerNow`. In `OnFireEvent(uint key, ...)` it switches on `(uint)key`. `key` is already declared `uint`, so that cast does nothing. The `case` labels already use bare `FEventDefine.EEVT_COMPETITIONS_CONFIG_INFO` with no cast. That means those constants are usable as constant expressions against a uint switch. They are probably declared as uint constants and not as enum members, since enum members would need a cast to match a uint.

The casts are therefore leftovers. They make a reader think the event keys are an enum that needs converting before it reaches the dispatcher. The same pattern shows up in many listeners: the competition award panel, the PVP festival entrance, the fight-fail detail, background music, welfare menu items, the CD-mode welfare info, the share interface panel and the weapon widget popup. `FFreeModeStandState` is the oddest case. It declares `uint[] eventKeyArray`, casts the constant when filling the array, and then casts each element back to `uint` again when attaching and detaching. That is a cast on a value that is already a uint.

I could go the other way and turn `FEventDefine` into a real enum, so the casts would have a reason to exist. But that breaks the direct `case FEventDefine.X` labels here, and `IEventListener.OnFireEvent` and `GetListenerPriority` take `uint eventKey`. The dispatcher API is uint-based throughout, so the honest fix is to drop the casts and pass the constants as they are. This is a mechanical cleanup: the same keys are registered, removed and matched, just without the noise. In this file that means the twelve attach and detach calls and the switch expression. The case labels stay as they are.

On edge cases, the compiler does the checking. If any `FEventDefine` member turns out not to be implicitly convertible to uint, for example an int constant with a negative value or an enum member, the build fails at that call site. Nothing silently changes at runtime. Removing `(uint)key` cannot change behaviour because the value is already a uint. The `case (uint)FEventDefine.X` labels in the other listeners become bare constants, which is the form this panel already uses, so matching stays identical.

Beyond this file, every listener that casts an `FEventDefine` key should get the same treatment so the codebase reads one way. That includes attach and detach calls, switch cases and key arrays like the one in `FFreeModeStandState`. Some listeners register on conditions, such as `FWelfareMenuItem` only for `menuType == 32`. There I remove only the cast and leave the condition alone. Other call sites elsewhere in the project that still cast should be found by searching for `(uint)FEventDefine` and handled the same way.

For verification, the main check is that the project compiles with no new errors. A runtime check should confirm that attach and detach still pair correctly. Open and close the competition panel and confirm it still reacts to the config, detail, area-rank, my-rank, test-data and user-info responses. Then confirm it no longer receives them after `DetachEvent`, which shows the keys passed on both sides are unchanged.